Several fields hold an absolute timestamp from Time.time, yet their names begin with "timeSince…", which reads as a duration. That misleads anyone reading the cooldown checks. Rename them so each name says it is the moment an event happened, with behaviour unchanged.

In HauntedCaveCardboardMonster, timeSinceAnimationFinished is set to Time.time in AnimationEvent_AnimationFinished. The trigger handler then computes Time.time minus it and ignores triggers while that is at most .5f or while bAnimationPlaying is true. The field stores a point in time, not an elapsed interval, so "timeSince" invites someone to compare it directly against 0.5 and get the logic wrong. I want to rename it to animationFinishedTime. The other option is to turn it into a real accumulating duration updated each frame, but that would add per-frame work and change how it behaves at edges, which is more than I need here.

The same naming pattern shows up in KnightSwordHole, GolfClub, MapCamera and HawkTransformSync, so I'll rename those fields the same way in the same pass to keep things consistent. These are private fields used only inside their own classes. Still, serialized or reflective uses probably deserve a quick search. The comparisons and thresholds should stay exactly as they are. A test could check that a trigger 0.5 s after the finish event is still ignored and one later than that gets through.